When the debug log logs a line, the application pumps window messages before the line is written to the text log file. Lines logged during that pump can land in Log.txt ahead of the line that triggered them, so the file order differs from the log box. The file should match the box. The application should also stop pumping messages when the log box is hidden, where there is nothing to repaint.

Right now the logging method appends the message to rtbDebugLog, scrolls, and calls Application.DoEvents inside that block. Only after that does it write to the text file when KeepTextLog is set. DoEvents can re-enter and log other lines, and those reach Log.txt before the current one even though they follow it in the box. I'll move the DoEvents call after the file write, so the current line is fully recorded before any re-entry. I'll also guard the call with rtbDebugLog.Visible, because repainting a hidden log is pointless and only adds re-entry risk.

The serial number read pumps messages while it waits. In the other file it now goes through Invoke onto the window's thread, because under Mono's X11 driver pumping from a second thread hangs the window. A test should check that lines logged re-entrantly during the pump appear after the triggering line in both the box and Log.txt.